The doc comments on the placement-ring helpers in the client overlays code still carry an issue-tracker number, "(#392)". That reference means nothing to someone reading the code and will go stale. The summaries should describe what the ring shows and its colours without any ticket tag.

Two summaries in Perimeter.Client.Overlays embed "(#392)". One is the summary describing what a structure's placement ring shows through max, min and weapon. The other is the one on RingHex, which gives the 0xRRGGBB colour: weapon green, amber when there is power coverage but no feeder, blue otherwise. The rest of each comment already says what the code does, so the tracker number adds nothing and ties the documentation to outside history. The fix is to drop the parenthetical and keep every other word as it is. I considered rewording the comments more broadly but decided against it, because they are accurate and a wider rewrite would only add noise to the change.

This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down. No other files get the same treatment, and I will probably grep the project for any other "#392" tags so the cleanup is consistent.